Several scripts in the lightning and pooling code use vague or misleading local and field names, such as `obj`, `g`, `x`, `pos2`, and an `objToSprite` map that actually holds renderers or particle systems. Rename them to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In `LightningLaser`, the loop walks `currentPos` down while its y stays above the hit collider's y. On each step it pulls an object from `lightningPool` at a small upward offset and calls `PLayLightningEffect` on its `LightningEffectScript`. The local that holds the pooled object is called `obj`, which says nothing about its role. Across the pools and `LightningScript` the same problem shows up as `g`, `x`, `pos2`, and `objToSprite`. The last one is the most misleading, because it maps to a `Renderer` in one pool and a `ParticleSystem` in the other.

I'll rename this local to `effect`, since it is the spawned lightning effect. The loop condition, the offsets, and the calls stay exactly as they are. This is purely a naming pass, so the only check is that everything compiles and the lightning visuals behave the same. The `PLayLightningEffect` casing looks odd, but I'm leaving it alone because renaming a public method would reach into other callers.